After a save or other event is posted on the caes page, the server should redirect (302) back to the page the browser posted from, like Post/Redirect/Get. The page is then read afresh and a later save from it still works. The test site's form posts must send the Referer a browser sends.

The site helper's Post encodes the fields as form-urlencoded and sends them without following redirects. It sends no Referer header. A real browser sends the page's address as Referer. The server side is probably about to use that header to choose where to redirect after a posted event. Without it, the tests would not exercise that path the way a browser does. So I add a referer argument and set Headers.Referrer, resolved against http.BaseAddress so it is absolute. I make the caller pass the referer instead of copying pathAndQuery. The two happen to be the same for these forms, because Submit posts to the form's action and that action is the page's own address. Still, the header describes where the form came from, not where it goes. Every other caller of Post also needs the new argument, and I still need to find them.

The tests should pin down several things. Saving in UPD mode returns 302, and the Location's PathAndQuery equals the URL the page was loaded from. The database updates still land. A second save from the re-fetched page, setting CAEHNRO to 2001, is also applied. In DLT mode, EENTER now redirects, and the page it leads to reads "No existe el registro".